Several gameplay bugs in the player script show up in multiplayer. Remote heroes run things that only the local player should run. Clicking a no-target ability makes every hero copy cast it, and the end of a round resets remote heroes' positions and state. Auto-attacks ignore the configured attack cooldown, so any cooldown other than 1 gives the wrong attack rate. A forced throw aims at the hero's move target instead of the point it is given. Health is not synced when healing caps at full. The known list of other heroes can be wiped on setup. Each of these should behave correctly.

The per-hero logic in PlayerScript runs on every copy of a hero, local or remote, and a few paths never check ISMINE. The abilitySelected block for the no-target abilities (7, 9, 11, 15) sends Ability1On and spends Mana on whichever instance sees the click. The GAMEON transition calls PlayerResetMethod on every instance once the game turns off. I plan to guard both with ISMINE rather than add per-ability checks, because these are local-input actions and the owner's RPCs already reach everyone else. Inside the switch, 9 has no case of its own before case 7. I plan to let it fall through to 7, so it fires Ability1On and costs 10 Mana.

The attack loop subtracts 1 from attackCooldownTimer once the timer passes attackCooldown. That leaves too much on the timer when the cooldown is above 1, so attacks fire early. Subtracting attackCooldown itself keeps the leftover time and the intended rate. ForceThrow takes a `where` parameter but computes its angle from MoveTowards, so I am switching it to `where`. OtherHeroes is reallocated unconditionally during setup. If something has already filled it by then, that data is lost, so I only allocate it when it is null.

For health, the ChangeHealth RPC sits in the else branch of the FullHealth clamp. When healing overshoots and gets clamped, nothing is sent, and other clients keep a stale value. I plan to clamp first and then send whenever health differs from oldhealth. That also probably stops resending an unchanged value each time this path runs.

Related work in other files moves GameTime's reset into OnEnable and awards per-hero exp, so the end-of-round flow needs checking together. Tests should pin down the following. With attackCooldown at 2, about 4 to 5 Damage RPCs go out over 100 frames. Clicking a no-target ability leaves a remote hero's Ability1On unsent and its ability button idle. After GAMEON goes false, local Mana is reset while a remote hero keeps its joined position.